The UI test harness cannot yet drive the settings dialog. Tests need a way to open it the way the launcher's Settings button does, but modeless so they can change its pages and press Save. The big-picture setting should be selectable for pad versus mouse. Two things get in the way. The settings form and its controls keep timers running after a test ends, so they can fire into later tests. An exception thrown inside an event handler should fail the test that caused it, with its message, and not escape the UI thread's message loop.

Today Ui runs every test body on one STA thread that drains a BlockingCollection of actions. At start-up that thread calls Application.SetUnhandledExceptionMode(ThrowException), so an exception raised in an event handler while messages are pumped is rethrown wherever the pump happens to be. When a body ends, the harness disposes whatever Application.OpenForms lists. StartLauncher creates and shows a GSLauncherForm, pumps for 50 ms, and returns it. Nothing yet opens the settings form, GSMainForm, which the program treats as a long-lived Instance.

The settings tests work by clicking Save and answering message boxes through Ui.Answer. A handler that throws inside that flow may be inside a nested modal loop when ThrowException rethrows it, and the exception then unwinds through the message box. That is probably what leaves the thread in a bad state. Instead I will subscribe to Application.ThreadException on the UI thread and record the exception in a static field. Run clears that field before the body and reads it afterwards, so a handler failure fails the test with its message. A direct exception from the body still goes through the existing catch and takes precedence, because when the body throws, the line that reads the recorded value is skipped and the catch assigns failure. If several handlers fail, only the last one is kept, which is enough to fail the test.

Timers are the second problem. Because the program's forms live until it exits, their controls' System.Windows.Forms.Timer fields are never stopped, and disposing the form does not necessarily stop them. I could list each timer by name, but that breaks whenever a page gains one. Instead, StopTimers walks the instance fields of each type that belongs to GSMainForm's assembly, up the base-type chain. It stops any Timer it finds and recurses into any Control it finds, whether or not that control is shown. A HashSet of visited objects stops cycles. Stopping at the first type outside the program's assembly keeps the walk out of the WinForms internals.

OpenForms only lists forms that are currently open, so I keep my own list. It holds the launcher and GSMainForm.Instance, which StartLauncher registers, plus everything in OpenForms at the end of the test. Each form gets its timers stopped and is then disposed, and the list is cleared. A form can appear twice in the list, and disposing it twice is harmless. One thing still needs a look: whether GSMainForm.Instance gives back a fresh form once the previous one has been disposed, since every settings test disposes it. OpenSettings starts the launcher, sets BigPictureModeEnabled from its argument (off by default, for the mouse), shows Instance modelessly, pumps, and returns it.

The new settings tests should pin down the following. The graphics choices land in the first lines of config.ini, and saving shows only the success message. The audio volumes are written to profile.dat. An old audioconfig.ini is moved into profile.dat on first run. Because every one of these tests opens the same singleton, running them back to back also checks that timers from the last test do not fire into the next one.